Under Mono, the popup menu opened from the photo grid does not close when the user clicks outside it, and clicks inside it are not detected reliably. On Windows it works. The menu should notice clicks inside and outside it the same way on both platforms.

Right now OnShown sets Capture = true straight away. The nested window class's WndProc raises CaptureChanged only on WM_CAPTURECHANGED (0x0215), and that is how clicks inside and outside the menu are detected. Under Mono this breaks in two ways. First, the photo grid releases the pointer grab at the end of the click that opened the menu, whoever holds it, so capture taken in OnShown is lost at once. Second, when the form does release capture, Mono does not always send WM_CAPTURECHANGED. The button-up then arrives after the release, where on Windows it comes before.

So I defer taking capture with BeginInvoke until the opening click is finished. I also treat WM_LBUTTONUP (0x0202) and WM_RBUTTONUP (0x0205) as capture-change events in WndProc. Handling the button-up messages avoids platform checks. On Windows they probably arrive before capture is lost and could fire CaptureChanged early, so I need to check that the handler tolerates an extra call. The comment also says it throws if no handler is attached. The sibling form has the same OnShown and 533 check, so it needs the same change with 514 and 517. A test should open the menu, click outside it, and confirm that it closes under Mono.